When one of our flyout dialogs is shown with OK and Cancel buttons, clicking Cancel does nothing and the flyout stays open. Users expect Cancel to dismiss the dialog. Pressing Cancel should close the flyout, the same way OK does, and report Cancel as the result.

`Show` puts a DevExpress flyout over `pFormOwner` and passes `canCloseFunc` as the close predicate. Today that predicate returns false whenever the result is `DialogResult.Cancel`. So with `BotonesDialogo.OkCancel` the Cancel button is a dead end and only a result other than Cancel can close the flyout. Its doc comment and the one on `Show` describe this as intended, but in practice users get stuck.

The simplest fix is to have `canCloseFunc` return true for every result. I'm not dropping the predicate altogether, because the flyout call's signature may expect one. I'll also rewrite both summaries so they no longer claim Cancel is blocked. Callers that branch on the returned `DialogResult` will now actually see Cancel come back. Those call sites still need a look, to make sure none assumed OK was the only possible outcome. A test should check that a Cancel click closes the flyout, that `Show` returns Cancel, and that OK still closes it and returns OK.